GetUsersAsync repeats the whole cached fetch of the user list: the same "/users" key, the Graph call, the error handling and the retry on a failed fetch. This is a copy of what GetAllUsersAsync does, and the two can drift apart. Both methods should keep sharing one cached list, and a failed fetch should still not stay cached, without keeping two copies of that logic.

Right now GetUsersAsync calls dataStoreService.GetOrUpdate with the "/users" key itself, with a five-minute lifetime. It authenticates a TorrinixGraphClient, requests the application users and maps them. On an exception it retries authentication if it is a connection error, publishes an ErrorEvent and returns an empty list. Afterwards it removes "/users" when the result is empty, so a failed fetch is retried on the next call. Its own comment says this is the same key and fetch as GetAllUsersAsync. That means the duplication exists only to share the cache, and any change to one copy has to be repeated in the other.

The simplest fix is for GetUsersAsync to get its list from GetAllUsersAsync and keep the filtering by the id set as it is. I would rather not pull the fetch out into a new helper, because GetAllUsersAsync already is that helper. Before relying on it, I still need to check that GetAllUsersAsync really uses the "/users" key, handles errors the same way, and drops an empty result from the cache. If it does not, GetUsersAsync would quietly lose the retry behaviour. Tests should pin down three things: both methods share a single fetch, a failure publishes an error and is retried on the next call, and unknown or duplicate ids are handled as before.